When an object discovery finished event travels over the event bus, its download information arrives as the base type. The concrete download details, for example the REST/presigned variant, are lost. Consumers need the derived type intact after the bus round trip. The event should also be easy to build in one call with all required fields set.

ObjectDiscoveryFinishedEvent holds a required DownloadObjectInformation property typed as the base class. The bus serializes messages with Newtonsoft. With default settings it writes no type metadata, so on the receiving side the derived download object, probably RestDownloadObjectInformation or similar, is deserialized as the plain base type and its extra fields are gone. I want this fixed at the property, not globally. Turning on TypeNameHandling for the whole serializer would change every message on the bus. Marking only this property with JsonProperty and TypeNameHandling.Auto emits a type name only when the runtime type differs from the declared one, and leaves everything else untouched.

Because the members are required, I also add a constructor that takes scanId, objectInformation, downloadObjectInformation and objectDiscoveryType, marked SetsRequiredMembers. I keep an explicit parameterless constructor so deserialization and object initializers still work. Passwords keeps its empty default. Integration tests for the worker jobs should subscribe to the event and check that the download information comes back as the derived type with its fields filled in.